Voice notes and text notes describe the same kinds of note (progress, pre-race, post-race), but the code classifies them with two separate enums. Text notes already use `NoteSubType`, while the voice-note recording screen, the voice-note upload list, the runner and horse menus, and the stored voice-note record use `VoiceNoteType`. Callers must pick the right enum for each kind of note, and the two can drift apart. Voice notes should use the same `NoteSubType` classification as text notes. The titles, labels and upload routing users see must stay as they are.

The recording activity reads its note type from an int intent extra under `Args.VoiceNoteType` and casts it to `VoiceNoteType`. It sets the title from Progress, PreRace or PostRace, and the else branch throws on anything else. Its three `Start` overloads take a `VoiceNoteType`. The same enum shows up elsewhere: in the runner menu's switch, the horse-record menu, the horse-list popup, the `VOICE_NOTE_TYPES` label dictionary, and the publish switch. That switch sends pre-race and post-race notes by nomination and progress notes by horse. The popup already passes `NoteSubType.Progress` to `NoteEntryActivity.Start` right beside the voice-note button, so the same concept has two spellings.

I will use `NoteSubType` everywhere and not keep `VoiceNoteType` with a mapping between them. A mapping would be one more place that has to be kept in step. The field, the three `Start` signatures, the cast in `OnCreate` and the title comparisons all change type. The intent key `Args.VoiceNoteType` keeps its name, so the extra still travels under the same key. Every caller must change at the same time: the three menu call sites, the label dictionary, and the publish switch cases. The voice-note model's `VoiceNoteType` property becomes `UI.Activities.NoteSubType` but keeps its property name. Whether the old enum can then be deleted still needs a search for remaining users.

The main risk is the numeric values. The type crosses the intent as an int, and the model property is a `DataMember` with `EmitDefaultValue = false`. So I need to check that Progress, PreRace and PostRace in `NoteSubType` have the same integers as before. Otherwise notes already stored or serialized would come back as a different type. Also, with `EmitDefaultValue = false`, whichever member is 0 is left out when serialized. That stays harmless only if the zero member keeps the same meaning. The intent read also defaults to 0, so whatever `NoteSubType` holds at 0 becomes the fallback type. If `NoteSubType` has members beyond these three, passing one to the recorder reaches the throwing else branch. A voice note with such a type would also make the `VOICE_NOTE_TYPES` lookup throw.

Tests should check four things:
- Starting the recorder with each of the three values produces the expected title.
- A voice-note record serializes and deserializes to the same type with unchanged integer values.
- The label dictionary covers each type a voice note can carry.
- The publish switch still calls the pre-race, post-race and progress publish methods with the nomination or horse ID as before.